The web service client proxies still declare their XML type namespaces under a "caf.example" domain. The real CAF services publish their types under "caf.teltalix.com" namespaces. Because of this mismatch, the XML serializer does not map response and request elements to our classes. In SubCriterioFiscWS this affects criterioFiscalizacaoCrdED, crdTipoDestinoCriterioED and crdMotivoLiberacaoED. Every proxy type should carry the namespace the live service actually uses, so that calls round-trip correctly.

In the SubCriterioFiscWS proxy file, the classes criterioFiscalizacaoCrdED, crdTipoDestinoCriterioED and crdMotivoLiberacaoED each carry an XmlTypeAttribute. That attribute sets the namespace to the subcriteriofisc placeholder under caf.example. XmlSerializer matches elements by qualified name, so a service that emits the subcriteriofisc.caf.teltalix.com namespace produces elements these classes will not bind to. Fields probably come back empty or deserialization fails. The fix is to point each attribute at the real namespace. The subdomain prefix stays the same, and the other attributes and class bodies stay untouched. I'm editing the namespace string rather than regenerating the proxy. Regeneration would churn the hand-tuned generated code and its INotifyPropertyChanged plumbing for what is only a URI change.

The same placeholder appears across the other proxy namespaces, and those need the identical update. That includes another file in SubCriterioFiscWS, plus DestinoWS, TipoProcessoWS, ComplementacaoFiscalizacaoWS, CrdMotivoRetencaoWS, FiscalizacaoOnlineWS, and the ServiceContractAttribute in CriterioFiscalizacaoCredenciadoWS. One ComplementacaoFiscalizacaoWS file uses a slightly different placeholder with an extra "orgao" segment, so it gets normalized too. I also need to check the config or WSDL-related files for remaining caf.example references. A test should deserialize a sample response in the teltalix namespace into these ED classes and assert that the fields populate.